The level scene built from code is only a skeleton: sectors, spawners, the sector-1 triggers, and the door and portal. Everything else a real level has is missing, so neither players nor tests can reach it. That includes the story parts (messages, cutscenes, the conveyor, the ambush), the props and puzzles, and items to pick up. The built level should contain all of these, laid out so the straight walk from the start to the portal stays clear. Spawners in later sectors should also stand inside their own sector.

`Build` currently makes the sectors, the triggers and the doors with the portal, and then stops. Other builders for the remaining parts are being written alongside this one. I want `Build` to call them after the existing builders, in this order: the story parts, then the props yard, then the items behind the start in sector 1. They have to come last because the story builder reads `LevelScene.sectors`, `spec`, `global` and `gameGui`. It also looks up each sector's "Spawners" child and assigns enemy kinds by child index, so the sectors and spawners must already exist. The layout keeps to separate areas so the path along x = 0 toward +z meets only this file's triggers. The props yard lies east of x = 14, the tutorial lies to the west in level 1, and the items lie at negative z behind the start. I'll document the new `Sector1/Props` and `Sector1/Items` groups in the header.

There is also the spawner group's position. It is created at `Vector3.zero` under each sector. If `Object` sets a world position, and I need to check that, then sector 2's spawners probably sit back at the origin. Enemies meant for sector 2 would then appear in sector 1. Passing the sector's own position fixes that without touching the per-spawner offsets. Tests should pin down several things. Sector 2's spawners should lie within that sector. The enemy kinds from `sectorEnemies` should be assigned with a limit of one. `Sector1/Items` should hold the five things it is built with. A plain walk along +z should trigger nothing new.